The Singular report background worker misbehaves when any one of its five report loops finishes or fails. The supervising loop immediately starts a fresh set of all five loops while the old ones keep running, so duplicate loops pile up over time. These duplicates compete for the same report work and waste resources. On top of that, the exception from the loop that failed is silently swallowed and never logged, so failures go unnoticed. When one loop ends, the others should be stopped cleanly before a new set starts, and any fault should surface in the existing logging.

Right now ExecuteAsync starts CreateNetworkDataReportsLoop, the two monetization loops, CheckReportsStatusLoop and DownloadReportsLoop, all on the service's cancellationToken, and awaits Task.WhenAny over them. WhenAny returns the completed task but never throws its exception, and nothing signals the other four. So the outer while loop spins up another five while the survivors keep going, and a faulted loop never reaches the catch blocks.

I'll give each iteration its own CancellationTokenSource linked to the service token and pass its token to all five loops. The `using` disposes it at the end of the iteration. After WhenAny hands back the finished task, I cancel the linked source and wait for every loop with Task.WhenAll. That wait must not throw, because the cancelled loops will probably end with TaskCanceledException and that would hide the real fault. So I attach an empty continuation on TaskScheduler.Default to absorb whatever WhenAll would raise. Then I await the finished task itself so its real exception, if any, goes into the existing catch blocks and gets logged. I considered awaiting WhenAll directly, but its aggregate only rethrows the first exception, which could be a cancellation instead of the root cause.

Edge cases: if the finished loop simply returned without a fault, awaiting it is a no-op and the outer loop restarts cleanly. If the service token is cancelled, the linked source cancels too, and the existing TaskCanceledException handler still applies. This only works if each loop watches its token; I still need to check the loops do, or the WhenAll wait could hang. A test should make one loop fault and check three things: the others see cancellation, no second set starts until they finish, and the fault is logged.